The forms that save combo data and articles each carry their own private copy of the same helper. It runs a parameterised SQL statement on the shared database connection. The copies are identical and can drift apart. Any fix to how statements are translated or parameters are bound has to be made in several places. I want one shared way to run these statements, with the same behaviour for every form that uses it.

Right now F_DatiCombo has a private Esegui that builds an OleDbCommand, sets CommandText from TraduciQueryPerSQL(Sql), attaches ConnessioneDB, adds each value positionally with AddWithValue("?", ...), runs ExecuteNonQuery and disposes the command. F_SchedaArticolo has a byte-for-byte identical private Esegui. The combo save (delete then reinsert of TabellaDatiCombo rows) and the article save, row saving and delete paths all rely on it. Because the helper is private in each form, nothing else can use it, and any change to translation or binding must be copied by hand. I'll move it into the Funzioni module as a public sub alongside the other shared helpers. That is where ConnessioneDB and TraduciQueryPerSQL are presumably reachable already.

I'm renaming it EseguiComando rather than keeping Esegui. A public module-level Esegui would be ambiguous or shadowed by any form that keeps a local Esegui, and the new name reads clearly at call sites. Every call in both forms must be switched, and other forms may well have their own copies worth checking. The body stays exactly the same, so ordering of positional ? parameters and disposal behaviour don't change. Note that disposal still only happens when ExecuteNonQuery succeeds. A test should confirm that saving combo rows and saving or deleting an article still write the same rows with NumeroRiga numbered from 1.